The Engine wrapper no longer builds against the current engine bindings. The start-up and channel calls the service makes need to live alongside Engine in a separate source file. The channel-list delegate and the stream-info delegate must resolve their types unambiguously. SendWmUser must pass its wParam and lParam through correctly to Engine_SendModuleMessage, which now takes integer arguments. Behaviour towards callers should stay the same.

Right now Engine is a single non-partial struct. The other Engine file I'm adding, with Preinitialization, Start2, StartDevices, SetChannel and SetChildChannel, also declares `public partial struct Engine`. That only compiles if every declaration is partial, so this one has to become partial too. CGetChannelList names `ChannelsTreeFormat.ESubListType`, which probably no longer resolves the way it used to, because `BaseTypes.ChannelsTreeFormat` is now imported elsewhere. I'll fully qualify it as `BaseTypes.ChannelsTreeFormat.ESubListType`. COnChannelInformationFromStream uses `BaseEngine.ChannelTextInfo`, and I'll shorten that to `ChannelTextInfo`. I still need to confirm that the short name binds to a single type through this file's usings.

SendWmUser currently hands `wParam.ToPointer()` and `lParam.ToPointer()` to Engine_SendModuleMessage. The binding now appears to expect 64-bit integers, so I'll pass `(ulong)wParam.ToInt64()` and `(ulong)lParam.ToInt64()`. That keeps the bits unchanged on 64-bit. A negative lParam keeps its bits through ToInt64 and the cast on 64-bit, which matches the earlier pointer-width pass-through. The message id stays 1024 (WM_USER), and the result is still cast through long to IntPtr. A test should send known wParam and lParam values, including a negative one, and check that they arrive unchanged. It should also check that the Engine.On* delegates still fire from the CFromEngineBackApi thunks once both partial declarations compile together.